The grid code contains many redundant casts, such as casting OverallSelectionPosition to long and casting GetCellIfAllocated results to UltraGridCell. These are values that already have the target type. They add noise, trigger analyzer warnings, and hide the real types. The casts should go without any change in behavior.

In the shift-selection logic, anchorPivot and rowPosition are assigned with an explicit (long) cast on OverallSelectionPosition. Yet selectPivot is assigned from this.OverallSelectionPosition with no cast into a long. That probably means the property already returns long, so the casts do nothing. The same holds in the cell-copying loop, where source.GetCellIfAllocated(column) is cast to UltraGridCell. I'll confirm that method's return type before dropping the cast. If it returns a base type, removing the cast would fail to compile rather than silently change behavior. Either way, the conditional with null keeps the same type.

This is a cleanup pass across the grid, not a fix. The same pattern shows up in several files: a cast around cells.ToArray(), casts around Cells[...] indexer results, and a cast on a variable already typed UltraGridColumn. In the spot with currentRow.Cells[col], col is already typed UltraGridColumn, so the "is" check there only rules out null. Dropping that cast there leaves the same indexer overload chosen, so that case needs no special handling. Otherwise I only remove the casts and leave the logic alone. The existing selection and copy tests should pass unchanged, and no new test is needed.